The table builder no longer compiles against the current shared helper APIs. Paper height with tolerance, looking up a block's inserts, and building the key state used around the move command now take different parameter names or arguments. Until it compiles, tables cannot be drawn or redrawn.

Callers that fill and wrap a row while setting alignment before and after also have to pass the horizontal gap in millimetres, even when they only want the builder's own gap. They should be able to leave the gap out and get the builder's configured spacing, on both metric and imperial paper.

The table builder calls `papier.HoehePlusSpielraum` with the named argument `schreibhoehe: false`. It asks for the first insert through `block.Inserts(search_in_blocks: true)`. It builds two `Tastenstatus` values with `bewegung:` and `frombasepoint:`. These names no longer match what the helpers expect. The paper call now names the flag `querformat`, and `false` still means the same thing. `Tastenstatus` now calls its two values `HinterlegteFunktionAktiv` and `Betaetigbar`. I keep the mapping as it is: `Doc.OrthoMode` goes to the first and `ortho.Enabled` to the second, and `frombase` stays `false`/`true`. That way the `frombase != Orthosetter` check and the switch back after CmdMove behave as before.

The `Inserts` call is the one I trust least. The new form takes no argument, which matches how other code now reaches a table's insert. Before, though, it explicitly searched inside blocks. I still need to check what the parameterless `Inserts()` covers. If it no longer finds inserts nested in other blocks, redrawing a table placed that way would silently return false.

For the missing convenience, there is already a seven-argument `ZeileFuellen_Umbrechen` that takes `horizontalGapMM`. I add an overload without the gap that forwards to it. The gap I pass is `HorizSpielabstandZEinh / Einheitenfaktor`. The stored spacing is in drawing units, and `Einheitenfaktor` is 1 on metric paper and 1/25.4 on imperial. Dividing therefore gives millimetres back, which the existing overload expects, so the value is not scaled twice. I prefer this to a default parameter value: the default depends on instance state and cannot be a compile-time constant. `Einheitenfaktor` is set only to 1 or 0.03937008, so the division is never by zero.

A test should show that the short overload gives the same cells and alignment as passing the builder's own gap explicitly, on both metric and imperial paper.